Golems sometimes walk to a building the player has not bought, so buildings that are bought never get blocked. Separately, after the ritual (soft reset), a rebuilt building can stay blocked with no golem left to tap. Golems should only target bought buildings, and the ritual should leave nothing blocked.

Today every spawn path in the intruder code picks `Random.Range(0, GetGeneratorsCount())` and then takes `ElementAt` of that index from `generatorReferences`. The count covers only bought buildings, but the index runs over every reference in dictionary order. If the first building is unbought and the second is bought, the count is 1, index 0 is chosen, and the golem heads for the unbought first building. I will add one helper. It filters `generatorReferences.Values` to entries with `level > 0` and `upgradeable`, picks one of those at random, and returns its position holder. The live single spawn, the group spawn and the offline group spawn all use it, so they cannot drift apart. When nothing is bought the list is empty; whether spawning can happen at that point still needs a look.

The ritual sets each generator's `level` to 0 and removes the golems. It does not clear `blockedOutputByIntruder`, so a rebuilt building stays blocked and no golem is left to tap. Clearing the flag in that same reset loop is simpler than unblocking from each golem as it goes away. One test buys only `Generator2`, triggers golems through the developer key, and checks that `Generator2` gets blocked. Another blocks `Generator1`, runs the ritual, rebuys it, and checks that no golems are active and the building is not blocked.